The SPD export code has several casts that do nothing: explicit float conversions in the sun time calculations, an "as" conversion on the decal element passed to the decal translator, and an explicit interface cast when building the exporter for missed data. They add noise and probably trigger redundant-cast hints from the IDE or analyzers. I want these spots cleaned up so the code reads plainly. Export output must not change: time parameters must keep the same type and value, and the decal and exporter setup must keep working exactly as now.

The environment's "Time" and the sun settings' "start_time" and "end_time" are decimal hours built from `dateTimeValue.Hour` and `dateTimeValue.Minute / 60.0f`, with both ints cast to float first. Those casts are redundant. Dividing `Minute` by the float literal `60.0f` already gives float arithmetic, and adding the int `Hour` to that float promotes it to float as well. So `var timeValue` is still inferred as float with the same value. That matters because `SPDParameterValue` is probably overloaded, and I do not want a different constructor to be picked. The integer year, month and day parameters stay as they are. Hour and minute are small ints, so converting them to float loses nothing.

In the decal branch, `decalElement as SPDDecalElement` is passed to `translateDecal`. Dropping the `as` only compiles if `decalElement` is already statically typed as `SPDDecalElement` or something assignable to the parameter. I still need to check its declaration. If it is a base type, the `as` is a real downcast, and removing it would either fail to compile or hide a null case the callee relies on. In the other file, `(IExportContext)missedContext` in the `CustomExporter` constructor is redundant only if `ExportMissedContext` implements `IExportContext`. Passing it directly should resolve to the same constructor overload, and I need to confirm there is no other overload that could be chosen instead. The rest of that setup stays the same, including `IncludeGeometricObjects = false`.

Since this is meant to change no behavior, a test should export a scene with sun settings and a decal material. It should check that Time, start_time and end_time are still float parameters with the same decimal-hour values, for example 14:30 giving 14.5, and that decals are still translated.